The admin console's server list in browser storage currently holds each server's password, client secret and token in plain JSON. Anything running on the page's origin can read that. The goal is to store only non-sensitive connection details, such as the username, and keep credentials in memory for the current session.

A second problem: when the stored list cannot be parsed, saving or adding a server silently replaces it with a fresh list, so existing entries are lost. Saving should fail instead and leave the stored data untouched.

Separately, updating a shared-profile user should keep the user's custom metadata.

Today `SaveServersAsync` serializes the whole `List<AdminServer>` with `_jsonOptions` and writes it to localStorage, so every `AuthConfig` field goes to disk. The read path catches any exception, logs "Failed to get servers from storage", and returns an empty list. Save and add both read the list, modify it and write it back. With a corrupt entry they therefore start from `[]`, and the write erases whatever was there. I'll make the read path rethrow after logging. A `JsonException` then reaches `SaveServerAsync` and `AddServerAsync` before any write happens. Other callers of the read may rely on getting an empty list and probably need a look.

For the credentials, I'll serialize to a `JsonNode` tree and remove `password`, `clientSecret` and `token` from each server's `auth` object before writing. A `JsonIgnore` on the model would have the same effect everywhere that type is serialized, probably including places that need those values. A parallel storage DTO would have to be kept in sync with every new field. Stripping the three properties at the point of writing only affects what localStorage sees. It does depend on the camelCase names produced by `_jsonOptions`, and the test's check on `"username"` pins that down.

The cache keeps the original objects: `_cachedServers` is set to the unstripped list. `GetServerAsync` therefore still returns the password within the session. After a reload the credentials are gone and have to be entered again, which is intended.

In `SharedProfileAdminProvider`, the update mapping builds the profile from individual attributes and never copies `Metadata`, so custom fields disappear on update. I'll copy them into `CustomFields`. The get methods there also swallow errors and return empty results or null. I'll have them throw `AdminProviderException` instead, so failures can't be mistaken for "no users".

The tests should check four things. The stored JSON keeps the username and contains none of the secret values, whether written through `IAdminConfigStorage` or `IServerConfigStorage`. The in-memory read still returns the password. Writing invalid JSON under the storage key makes both save paths throw `JsonException` while the raw stored string stays byte-for-byte the same. A metadata value survives `UpdateUserAsync` alongside the display name and timezone.